The Modbus many-register write should send only the requested number of values, not the whole array. Both the single and many-register writes should return -1 when no drive answers instead of reporting success. Opening a serial bus on a port that does not exist must not close a port another bus already holds open. These faults silently corrupt neighbouring registers or hide a dead link.

The many-register Write takes an array and a length, and I expect it to put exactly that many registers on the wire. If it uses the array's full size, it overwrites registers past the requested range. A write to a slave that never replies should come back as -1 from both overloads, not be treated as done. The fix belongs in the protocol class, probably in how it builds the frame and checks the reply. I test it through a fresh Modbus instance on the mediator's port because the mediator has no many-register write of its own. The test first sets 0x0105 to 9, then writes three values with length 2 at 0x0103, and checks that 0x0104 holds 2 while 0x0105 still holds 9. Then it sets PublicInfo.SlaveId to 2, which no drive answers, expects -1 from both writes, and restores the id in a finally block so later tests are unaffected.

The serial port state is probably shared between Serialbus instances, so a failed Open on a bogus path can close the port that works. Open should leave existing state alone when it fails. The test opens a good bus, fails to open one on "/tmp/no-such-port", and checks that State() on the first bus is still true.